The summary comment on Step3StartNewMission in UIManager reads badly. One line runs far longer than the rest, and the comma placement muddles what happens on a touch platform. The wording should be tidied and re-wrapped so the comment stays clear, without changing what it says about the method.

The doc comment on Step3StartNewMission explains the three outcomes. A gameplay mission gets the game panel with input on, plus tilt calibration on a touch platform unless auto calibration is off. Menu and viewer missions get the requested menu or a default one, the missions menu or the aircraft menu on the viewer. After a passed mission, the next open mission's briefing shows. The text is accurate, but the third line is much longer than its neighbours. The comma before "and on a touch platform" also makes the calibration clause read like part of the input clause.

I'm only touching the comment. I move the comma so "on a touch platform" is set off as its own aside, and I drop "as it starts" because "the way the device is held" already says enough for a summary. Then I re-wrap the lines to an even width. No code changes, so nothing needs testing beyond checking that the wording still matches the method's behaviour.